The tutorial setup in the game code is out of step with the shared data definitions. It refers to the empty card id and to tutorial unit ids by names that do not match what the shared definitions use. Some of those names are card ids where a unit id is meant. Other game and UI files have the same kind of mismatch. I want the tutorial deck building and the tutorial unit-stat tweaks to use the shared names, without changing behaviour. The first tutorial should still hand out the same four troops and spells, and the tower and swordsman should still spawn at reduced health.

The tutorial setup builds a four-slot troop array from the player's active deck. It places Swordsman, Archer, Werewolf and Ballista in their fixed slots first. A second pass then fills any slot still holding the "no card" value with the next deck troop that is not one of those four, and startingIndex stops a single card from filling two slots. The spell lists for later steps skip nulls, the no-card value and one reserved card each, and stop at a count of 8. In all of these places the no-card value is written as CardId.Unspecified, while the shared definitions call it CardId.None. I am renaming every use and the two comments that describe the empty slot, so the comments and the checks agree.

The second pass depends on one quiet assumption. The array is created with new CardId[4], so every slot starts at the enum's default value, and the check troopCards[i] == CardId.None only finds untouched slots if None is that default. I still need to confirm in the shared enum that None is the zero member. If it is not, missing tutorial troops would go unnoticed and the deck would hand out an empty id.

The stat tweak lower down also needs attention. It asks the unit factory for tutorial stats by card id, passing CardId.TutorialTower and CardId.Swordsman. Elsewhere the shared rules treat spawned units as UnitId values carried as integers. The casts to UnitId around cardRule.SpawnsUnit in the other files show that, so the factory probably keys units by integer unit id. The tower the tutorial means is the unit UnitId.SwordsmanTower, and the swordsman is UnitId.Swordsman, so I pass (int)UnitId.SwordsmanTower and (int)UnitId.Swordsman. One alternative is a CardId overload on GetUnitStatForTutorial, but that would make the factory map cards to units, which is the card rule's job. The tutorial wants specific units in any case. Another alternative is adding Unspecified back to the enum as an alias, but that would leave two names for one value, and the rest of the shared code already uses None.

For edge cases, the health arithmetic stays as it is. The parent's maxHealth is halved, then the spawned child's maxHealth is set to half of that halved value, and stats2 for the swordsman is halved once. That only works if SwordsmanTower's stats carry a non-null spawnStat.spawnedUnitStats. The old TutorialTower lookup presumably did, but I should check the new unit's data before relying on it. The player index stays PlayerIndexConsts.BluePlayerIndex, which the shared definitions define as 1.

Several other places need the same kind of fix. Each check of cardRule.SpawnsUnit against None now compares against UnitId.None after a cast, replacing SpawnPointId.NONE and Unit.INVALID. The horseman special case becomes a check on whether the unit itself spawns something. The siege-unit count uses GameConstants.player0Index and (int)UnitId.Ballista in place of PlayerIndex.Player1 and CardId.Armoribus. GetUpcomingCards and InitializeCardUI gain default arguments so existing callers keep working. Whatever else still names the old identifiers will need a sweep.

For tests, the small test that pins the Deck call shape is a start. It asserts that ContainsCard finds Swordsman as a troop and does not find Fireball as a troop. Alongside it I would like a test that pins default(CardId) == CardId.None, since the tutorial's slot-filling depends on that. A tutorial deck test should also check that a deck missing one of the four fixed troops still gets that slot filled from its other troops, and that no card lands in two slots.